Every database entity, RebateRow included, carries the same vague summary ("Database-first entity with the columns and navigations its callers use"), which says nothing about what the row represents. Each property setter also repeats its own name when raising change notification. That is noise and easy to get wrong when a setter is copied. Each entity should describe itself, and setters should stay minimal.

Today RebateRow's setters call SetProperty(ref field, value, nameof(Property)) for RebateId, Amount, M2Quantity, Percentage and Quantity. The explicit name only repeats the property the setter already belongs to. If a setter is copied to a new property and the nameof is not updated, the wrong notification goes out. I want to drop that argument and let SetProperty take the caller's member name. Before relying on that, I still need to check that BaseEntity's SetProperty takes its name as an optional caller-member-name parameter. If it does not, the change either fails to compile or passes an empty name. The same edit applies across the sibling entities, such as RebateProductGroup, TripRowPallet and ColorRecipe, so they stay consistent.

I am also replacing the boilerplate summary with a real one: a rebate step defined by quantity or square metres, giving an amount or a percentage. A test should set Amount on a RebateRow and assert that PropertyChanged reports "Amount". It should check the same for a nullable property set back to null.